The tests exercise the custom web-service URL on its own, but nothing covers the start-up scene end to end. A first start, where the URL setting points at the test server and no web client exists yet, is untested. We need a test that drives the real start-up sequence to the sign-in prompt. It should confirm that the web client, licensing mode and preferences come out as the test server describes them. It should also confirm that when the server refuses the user's licences, no feature is offered. Without this, a regression in start-up ordering would go unnoticed.

The existing tests in this class check that `UseCustomWebService` updates `WebClientManager.Instance.WebURL`, the `CustomURLs` preference and `ApplicationManager.Instance.CustomUrl`. None of them run `StartUpManager`, so the chain of steps it drives is untested. That chain is the probe, functionality, preferences and licence steps, followed by showing the sign-in view. I want one test, S3_StartUpFlow, that stands up the start-up scene and waits for sign-in to be offered.

The start-up manager probably expects its neighbours in the scene. So I create a main-tagged camera, a `GazeManagerDesktop` and an `AADManager`. Through `SceneWiring.Create` I also add the player, minimap, scene colours and boot files managers. For a genuine first start I point the URL setting at `ServiceUrl` and then clear the `WebClientManager` singleton. That field is non-public, so I reach it through reflection and need the `System.Reflection` import. Rebuilding the whole application state some other way would be heavier, and would probably not give a clean "no web client yet" state.

I read `signInVM` off the start-up manager with `SceneWiring.Get`. First I assert it is inactive, so the test proves start-up is what activates it. Then I use `RunUntil` on its active state. At that point I assert that the web client exists, uses the configured URL and is enabled. I also assert the licensing state the server reports: valid, with `Licensing.Error` as the failure message, user-based, and with a previous version of `FlexibleLicensing`. Guides support should be on in the preferences.

The licence request for the user is asynchronous. So before asserting on features I wait until `Licensing.IsProcessing` clears. Checking too early could pass or fail by accident. Because the test server refuses that request, the test pins down that visualization is unavailable and that the guides operator is unavailable. Whether other tests rely on the cleared web-client singleton being restored still needs a look.